The documents test class has grown redundant and leans on the HTTP client's test project. Upload is covered by a test that spins up a loopback server and then copies by hand what the upload command does. It never runs the command itself. Temp-file cleanup and the Akte-to-meeting joins are each split across overlapping tests. I want a leaner class where each behaviour is pinned once: decrypted temp files are removed on exit whichever tenant is current, and Akten reach their meeting directly, through an agenda item, or through a proceeding. Upload should be covered where the real command runs.

Right now the documents tests cover temp-file cleanup twice. One test writes an encrypted document and opens it as a decrypted temp file under the tenant's tmp folder. It then calls DeleteTempFiles as the same tenant and checks that the file and its folder are gone and the stored .pdfx survives. A second test decrypts another document, switches CurrentTenantId to 2, deletes, and checks only that the first file is gone. There is also an upload test built on LoopbackServer from RimHttpClientTests. It posts to the upload endpoint, then writes the document and attaches a Media to the Termin by hand. It is effectively a reimplementation of the upload command inside the test. A separate join test covers only Akten of agenda items and proceedings, and asserts that GetTerminAkten is empty.

The problem is overlap and a misplaced dependency. The upload test checks the HTTP multipart and the provider queries. It never checks that the command wires them together, so the command could drift while this test stays green. It is also the only reason this class imports RimHttpClient.Models.Frakte and RimHttpClientTests.

For cleanup I fold the two tests into one. The first test already produces a decrypted temp file at a known path. If I switch to tenant 2 before calling DeleteTempFiles, a single run proves the stronger property. Exit removes tenant 1's temp folder even though another tenant is current, and the encrypted original stays. Asserting that the folder no longer exists is enough, because a missing folder implies a missing file. I keep the check that the stored file still exists, since deleting it would be the worst failure here.

For the joins I add a third Media that belongs to the meeting directly, with TypHerkunft 100 and Idherkunft 10. That lets one test assert all three lists. GetTerminAkten yields "zum Termin" with a null Top. GetTopAkten and GetVorgangAkten each yield their item, joined to meeting 10 and TOP 1. Because each list goes through Assert.Single, the test still pins that the lists do not bleed into each other. The old Assert.Empty on GetTerminAkten becomes redundant. The direct Akte also replaces the join assertions that the upload test carried: meeting id and name, no Top, and empty TOP and proceeding lists.

Upload moves to the meetings tests and runs CommonAkteComands.UploadAkte against fakes for the file dialog and the RIM client. There it can pin the upload arguments, the WriteDocument call, the resulting Termin Akte, the queued text-index task and the AkteUpdateMessage. That needs IOpenFileDialogService and an IFileSystem registered in that fixture. The multipart body stays covered by the HTTP client's own upload test. After the two usings go, the project reference to RimHttpClientTests is probably no longer needed here, but that still needs a look. I also trim a few round-trip and client tests elsewhere in the same spirit.

What the tests must pin afterwards:
- Temp-file cleanup: a decrypted temp file created under tenant 1 disappears, together with its folder, when DeleteTempFiles runs while tenant 2 is current, and the stored encrypted document is untouched.
- Akte joins: each of the three attachment paths returns exactly one Akte with the right meeting and TOP, or a null TOP for a direct Akte.